Running the Detalhar Colunas command outside Revit's UI, for example from the in-memory test harness, probably drags in the WPF front end even when no warning or report is shown. The engine should run and tag columns without loading the dialog screens unless it actually shows a notice.

Today the command calls Artemis.FrontEnd.Shared.DialogoAviso.Alerta and Info inline in its main methods. This happens in the view checks, the tag-family lookup with its fallback, the no-pipes and all-tagged exits, and the overlap report. Each call sits behind _Mostrar, so it only runs when warnings are enabled. But the JIT probably resolves DialogoAviso and OpcoesAviso when it compiles the enclosing method, not when the branch is taken. So the front-end assembly loads anyway. I could put the dialogs behind an injected interface, but that means threading a dependency through every entry point. Two small private helpers, _Alerta and _Relatorio, are enough. I mark them NoInlining so the JIT cannot fold them back into the callers, which would bring the dependency back. _Alerta takes an optional items array and builds OpcoesAviso only when items are given. _Relatorio keeps the "Mostrar relatório" label.

Every call site in the partial-class files has to switch to these helpers. A single direct reference left behind would quietly undo the point. The test should run Detalhamento against an in-memory plan with two risers. It should confirm Result.Succeeded, two inserted tags owned by the plan, and the names G01 and G02.